When saving the four alternatives fails, the alternatives page gives the user no feedback. The error is unhandled, and the user stays stuck with no explanation. The page should tell the user, through an alert, that saving the alternatives went wrong, the same way the other steps of the flow should.

Right now the save handler in AlternativesPage awaits App.Database.SaveEntryAsync, logs the four values and then pushes UrgencyPage, with nothing guarding any of it. Because the handler is async, a database failure, such as a missing table, is an exception the page never handles. The user gets neither a message nor a clear state. The gains and losses pages have the same gap, and the rating pages either swallow errors with a bare return or write to a label. So I'm making all of these pages report failures one consistent way.

I'm wrapping the save and the navigation in a single try, so UrgencyPage opens only after a successful save. The catch logs the message to the console and shows a DisplayAlert titled "Error" with "Something went wrong saving the alternatives." and an OK button. If the save fails, the page stays on AlternativesPage. A test can drop the AlternativesEntry table and assert that the alert appears and that the top page stays AlternativesPage.